The analytics controller has two gaps. First, it cannot hold properties of the current user for the reports to group by, whether a value that may be replaced later or one that must keep its first value. Second, it cannot remember which one-time tracking events were already sent, so those events can fire again after a restart. That memory has to be kept in the save game, and an old save with no tracking data must still load cleanly.

Today AnalyticsController logs events, sink entries and user IDs, and keeps a few counters such as SplitAttackCount. It keeps no per-user properties and no record that a one-time event was sent, so nothing stops a repeat after a reload. I'll add a public UserProperties dictionary with two setters. SetUserProperty overwrites the value. SetOnceUserProperty writes only when the key is missing, so the first value stays. A plain dictionary is enough here. Whether and how these properties reach the analytics backend still needs a look elsewhere.

For the one-time events I'll keep a TrackingState object and route parsing and serializing through it. That keeps the controller free of field-level knowledge. I'll use the same LoadValues/SaveValues shape that other controllers appear to use, e.g. WorldMapController calls LoadValues() with no argument. LoadValues takes an optional JSONObject. When it is null, TrackingState.Parse is meant to fall back to the string saved under "TrackingStats" in ObscuredPrefs, because older saves carry no tracking block. I need to confirm that TrackingState.Parse actually handles null and a missing key by returning an empty state. SaveValues returns the JSON for the save game and also writes it to ObscuredPrefs, so a later LoadValues(null) finds it. The JalraRia using is needed for the TrackingState type.

Whatever builds the save game has to call SaveValues and LoadValues; I still need to check those call sites. Tests should pin down three things. SetOnceUserProperty must keep the first value while SetUserProperty replaces it. A save followed by a load must round-trip the sent flags. Loading with null and an empty prefs entry must give a fresh state without throwing.